Generating exercises currently alters the level's shared operation range: after an exercise is built, the configured plus/minus value list no longer contains its original values. Multiplication is also never flagged as present. When a table change is needed, everything is treated as a minus change. The configuration should stay untouched across exercises, and the operation changes that are flagged should match what actually occurred.

Right now `_valueList` is assigned straight from `_model.OperationRange.GetValueList()`. That is probably the live list held by the level configuration, so any later removal from `_valueList` while operations are picked eats into the configured range. A copy made with `new List<int>(...)` keeps the configuration intact. I prefer that to changing `GetValueList` itself, since other callers may rely on it. A test should check that `operationRangePlusMinus.GetValueList()` still equals 0, 1 after the levels are played.

While I'm in the same loop: it sets `_isMinusOperationPresent` for value 1 and `_isDivideOperationPresent` for value 3, but nothing handles value 2. So `_isMultipyOperationPresent` is never set, and I'm adding that. In the else branch near the end, `_minusOperationChange` is set no matter what `result` holds. I'll test the bits instead: bit 1 for minus, bit 2 for divide, bit 4 for multiply. `_needChangeTable` stays set as it is now. Separately, the final operand appended to `_expression` should be `_operands[_operands.Count - 1]`, not `_operands[_operationCount]`. That way it can't go past the end if the two counts differ.